UI code fetches localized strings from StrMGR.GetString using bare numeric category IDs like 15, 29 and 14. Nobody can tell which string table a call reads, and typos go unnoticed. The calls should name the category instead, with no change to which text appears.

UI_RefreashQuest.OnCreate fills FixedLabelList with GetString(15, …) and GetString(29, …). UI_Rematch, UI_CommonPopup, UI_ExitButton and other popups do the same, and 14 shows up too. These numbers are magic values. Only the trailing comments, such as 확인 and 취소, hint at what the string ids mean, and nothing tells the reader which table a category number points to. I'm mapping 15 to Category.OUTGAMEUI, 29 to Category.OUTGAMEUI2 and 14 to Category.INGAMEUI. Making call sites take a named member is clearer than adding int constants, and it lets the compiler catch a misspelled category.

Every member has to keep the exact numeric value it replaces. If one drifts, the wrong table gets read without any error. I still need to confirm whether GetString now takes the Category type or still takes an int. If it takes the type, every remaining caller in other files must be converted too, or it won't compile. A test should check that each member's value equals the old number and that a sample lookup returns the same text before and after.